When a product has grouped modifiers with a minimum amount, the minimum-selection check is unreliable. Selections from one group count toward the next group, and the last group is never checked. Each group should be validated on its own so that customers cannot skip required choices.

The check walks product.ModifierExList and tracks the current groupId, groupName and minAmount. It starts from the first entry of modifierExWithGroup and adds each modifier's Count to totalGroupCount. A group is only evaluated when the GroupId changes. There are three problems. The loop iterates the full list rather than modifierExWithGroup, so entries outside that set can trigger spurious group changes. totalGroupCount is never reset, so each group after the first inherits earlier counts and can pass its minimum wrongly. And because evaluation happens only on a change, the final group is never evaluated.

I'll iterate modifierExWithGroup and append a default ModifierEx as a sentinel, so the last group also hits the change branch. That is simpler than duplicating the check after the loop. I'll reset totalGroupCount whenever a new group starts. This relies on the sentinel's default GroupId differing from every real group and its default Count being zero, which I should confirm. It also relies on modifierExWithGroup keeping each group's entries contiguous, or a group gets split into separate checks. Append needs System.Linq and a framework that supports it. Tests should cover two groups where the first is satisfied and the second falls short, and a product whose only group is under its minimum.